On a machine whose culture uses a comma as the decimal separator, such as de-DE, the treatment form's number boxes misbehave. Typing "12.5" into the treatment cost box and pressing Return either does nothing or stores the wrong value. The boxes also display stored values with a comma, so they don't match what users type. These boxes should always take and show '.' as the decimal point, whatever the system culture, so treatment cost, loss and margin entries work the same everywhere.

In this form the key handler parses the box text with double.TryParse(tb.Text, out value), which uses the current culture. If that fails, it simply returns. Under a comma culture, "12.5" is either rejected or read with '.' as a group separator, so the value is ignored or becomes something like 125. The update routine fills treatmentCostTextBox, the three poly/nylon/span loss boxes, the treatment loss box and the treatment margin box with a plain ToString(). That also follows the current culture, so the form shows commas the user can't usefully edit back.

I'll make both directions invariant. Parsing will use NumberStyles.Float with CultureInfo.InvariantCulture, and every ToString in the update method will take CultureInfo.InvariantCulture, so round-tripping is consistent. Following the system culture is the other option, but the boxes are meant to take '.' and the input filtering probably assumes that too. The same fix is needed in the payment-info form's value boxes and in the CPC and width boxes elsewhere, where double.Parse, float.TryParse and ToString have the same culture dependence. Course and WPI are whole numbers, so they can stay as they are. The parse-failure path should keep returning without changing anything. A test should switch the thread culture to de-DE, enter "12.5" into treatmentCostTextBox, and check that paymentInfo.treatmentcost is 12.5. It should also restore the original culture afterwards so other tests aren't affected.